Saving a project records only the application version string in memory and never writes the project's metadata to disk. As a result, a reopened project loses what was saved, and its version says nothing about the data file format. Saving should persist the metadata and stamp the project with the data file version.

Today SaveProject looks up the project and sets Version to UnityEngine.Application.version. If the project is the current one, it also clears IsDirty. The scene files are written by the saver, but nothing writes the project metadata file, so the metadata only lives in memory. The stamp is also the wrong kind: what matters when loading is the binary format version, not the app build. XRTwinProject.Version is becoming a System.Version. When it is unset, it falls back to the data file's header or to BinarySerializer.FileVersion, so I assign BinarySerializer.FileVersion here and then call SaveMetadata on the project. I keep that work inside the TryGetProjectInstance branch, since an unknown guid has no project to write. The dirty flag logic stays as it is.

The class also has to become partial. The replay metadata helpers live in a separate partial file of XRTwinProjectManager. A test should save a project, reload its metadata, and check that Version equals FileVersion and that the metadata file exists.